The sale-flow tests for the till break once the till page renders more than one grid. They find the receipt lines with a plain lookup of the first stub grid. If another grid comes first in the markup, the checks for item numbers 1001 and 1003 and the "Rabat 10%" line read the wrong grid. The tests then fail, or pass for the wrong reason. The checks should read only the receipt-line grid, which sits in the till's left side bar, so they stay reliable as the layout grows.

Today these tests call till.Find(".dxstub-grid") and assert on its TextContent. bUnit's Find returns the first element that matches, so the result depends on markup order. The assertions rely on it: 1001 appears after it is added, 1003 never appears because nothing is on hand, the discount row matches Rabat\s*10%, and 1001 is gone after removal. They hold only while the receipt grid is the first stub grid on the page. If the till layout now puts another grid before it, or will soon, Find returns that grid. The Contains checks then fail, and the DoesNotContain checks can pass on text that was never the receipt. The second case is worse because it hides a real regression.

I am narrowing the selector to ".gridlayout-left-side-bar .dxstub-grid". The receipt lines probably live in the left side bar of the grid layout. That descendant selector ties each assertion to the grid it is about. I prefer it to FindAll(...)[index]: an index is just as fragile with respect to order. I also prefer it to adding a test-only attribute to the component, because this selector uses structure that already exists. I still need to confirm there is exactly one stub grid under that side bar. Otherwise Find could again pick the wrong one, or throw if the class name differs from what I expect.

Only this file needs edits. Totals(till) and the Row(items, ...) helper work on other elements, so they stay as they are. The tests should still pin down the same behaviour as before: an item with no stock is not added, scanned items appear, the discount line shows 10%, and the receipt grid loses a removed line. Each of these is now checked against the receipt grid itself.